Pages whose gaml path differs only in letter case from the namespace and Action class of their page action do not open. An example is a menu path like "Common/BaseTypeInfo/KtypeInfo.gaml". Path-to-action lookup should ignore case, so pages open no matter how the path is cased.

PageManager resolves a gaml path to an IPageAction in two steps. It picks the assembly, either one registered through RegisterPathMap or DefaultAssembly. It then scans that assembly's types for one whose FullName ends with "." + name + "Action" and that is a non-abstract IPageAction. That suffix check uses StringComparison.Ordinal, so the path's casing has to match the type's namespace and class name exactly. Menu and report paths are probably written by hand and do not always agree in case, and then the lookup finds nothing. The fix I want is to switch the comparison to OrdinalIgnoreCase and to note "不分大小写" in the class summary.

The remaining risk is ambiguity. Two types that differ only in case would both match, and the loop takes the first one it meets. That seems unlikely in practice. A test should open a menu path such as "Common/BaseTypeInfo/KtypeInfo.gaml" and assert that the expected form, for example KtypeInfoForm, becomes the active MDI form.